When a depth photo is selected, the Depth, Cutoff and Focus sliders in the depth sidebar don't show that photo's values. Dragging just the Depth slider then overwrites the photo's background cutoff and focus with stale slider values. Only depth should change.

The sidebar's Send callback builds a ChangeRGBDImageParams from all three sliders at once. Nothing pushes the selected photo's parameters back into those sliders, because they are locals inside the sidebar setup code. So the cutoff and focus sliders keep whatever values they had before, and any depth change sends those values too. I'd rather keep the single op than split it per slider. To do that, the sliders become fields on the UI object. OnReceivedLKGUIState then sets them from rgbdParams with SetValueWithoutNotify, so updating them doesn't trigger Send again.

There is a timing catch. Focus is measured against the mesh, so publishing right after SelectImage would report a stale focus. Instead, a coroutine waits until the MeshFilter's sharedMesh is replaced, then calls PublishSceneStateChanges. The test records GetBGCutoff and GetFocus, moves only the depth slider to 0.8, and asserts both are unchanged. Focus is compared to 3 decimals, since it is probably recomputed from the mesh.